The date selector's code is harder to read than it should be. The helper that each day, month and year list goes through is called ManageInput, but it does not handle input. It puts the list into the control's group and sets this control as the list's owner. The static property-changed callbacks also store the control in a capitalised local named Sender, which looks like a type or an event sender. I want these renamed so they say what they hold and do, matching the time selector. Behaviour must not change.

Right now the three static callbacks, OnSelectedDatePropertyChanged, OnFirstYearPropertyChanged and OnLastYearPropertyChanged, each cast d to C1DateSelector with `as`. They store it in a local called Sender, read the old value from e.OldValue, and pass it to the matching instance method. The local's name is wrong twice over. It is PascalCase, and it is not the sender of an event but the selector whose property changed. I'll call it selector. InitializeDaysListPart, InitializeMonthsListPart and InitializeYearsListPart each start by calling the private ManageInput. Its own comment says every list passed in joins the group returned by Group and gets this control as owner. The name hints at input handling, which sends a reader the wrong way. AddToGroup says what it does.

I thought about folding the helper into the three initializers, since it is so small. I'm keeping it as a method. It has three callers here, and the time selector has the same helper. Renaming it in both places keeps the two controls in step. While doing that, I'll also fix the time selector's AM/PM handler. It is named OnDaysListSelectionChanged, which is plainly a wrong name there, and its comment about when it is attached needs correcting. ManageInput is private, so in this class only the three initializers call it. No callers elsewhere in the project can reach it, so no search is needed before the rename is done.

None of this should change runtime behaviour. The `as` casts, the order inside each initializer and the group/owner logic all stay as they are. Any check should confirm that the day, month and year lists still end up in the group with this control as owner. It should also confirm that changing SelectedDate, FirstYear or LastYear still runs the matching On…Changed method with the earlier value. The project also needs a clean build after the rename in both selectors.